Each time a UI effect component is enabled, its host object drifts further along z by the same offset, first to -150, then -300, and so on. The effect should land at its original z plus the offset every time, however often it is toggled.

SetZValue reads parent.localPosition, picks -150 when parent.forward.z is positive and 150 otherwise, and adds that to the current z. Nothing resets the position, so every later enable stacks another offset on top, exactly as the existing comment warns: 0 becomes -150, then -300. The fix is to remember the parent's z the first time SetZValue runs and always assign that remembered base plus the offset. I use a separate bool flag and do not test zBase against zero, because zero is a valid starting z.

One edge case: if forward.z changes sign between enables, the result flips between base-150 and base+150 and no longer builds up, which is what I want. If something else moves the parent's z after the first call, that later change gets overwritten. That is acceptable here, but it is probably worth checking other callers. A test should enable the component several times and assert the z stays at base-150 when forward.z is positive.